The pivot entries on VehicleTextureDescriptor store their Transform in a field called `Object`. That name clashes with UnityEngine.Object and does not say what the field holds. Setup code and the Inspector read badly because of it. The field should be renamed so that it says it is the transform pivot whose children are the variants. Variant choosing and applying must keep working exactly as they do now.

In MyList, `Object` holds the Transform whose children are the texture variants, and `ObjectPositionY` is the index of the child to keep active. ChooseVariant counts the children of the first pivot to pick an index. The apply loop skips null pivots and activates only the child whose index equals ObjectPositionY. The logic is sound. The issue is the name: `Object` shadows UnityEngine.Object inside MyList. I am renaming it to `TransformPivot`, which matches the TransformPivots list it lives in. I am leaving ObjectPositionY alone to keep the change small. Renaming a serialized field drops values already assigned in prefabs and scenes unless they are migrated. FormerlySerializedAs would preserve them, so I still need to check whether existing assets rely on that data or are set up by code.

Every reference has to be updated. That covers the null check and the childCount read in ChooseVariant, the apply loop, and the host-side helper that builds a MyList with an object initializer. Other callers probably exist and need a search. A test should confirm that a built descriptor still activates only the chosen child index.